On descending places the stair ledges come out wrong. The ledger is recorded at the hook, and when it is dressed its positions are only slid from where the root stood then to where it stands now. A descending place, though, stands turned a half turn about its root, so the ledges land mirrored and out of place against the reel the player actually climbs. The ledges, their boxes, face counts and kept points should match the turned reel, keeping exactly the quads that were ledges at the hook, so the dressing lines up with the geometry.

Right now the dressing step takes the ledger as recorded at the hook and computes `shift` as the root's current position minus `ledges.RootAtHook`. Every ledger position is carried by that translation alone. That is fine for ascending places. For a place with `place.Down` set, the reel stands a half turn from how it stood at the hook, so a pure translation leaves every ledge on the wrong side of the root.

I could apply `FinalAscentChain.Turn` point by point inside the dressing loop, but the ledger holds more than points. The grid's `S` runs along the columns and is expected to rise from 0. After a half turn the first column becomes the last, so `S` would run backwards. `Cells` and `Box` are also built from the grid in world x and z, and rotating a few points would leave them stale. The cleaner route is to pose the whole ledger once, before dressing. I build a turned `RibbonGrid` with the columns reversed and `s[mirrored] = length - S[col]`, move each point from the hook root into the current root's frame through `Turn`, and hand that grid to `LedgesOf` with `rootNow`. If `LedgesOf` records that root as `RootAtHook`, which I expect but should confirm, `shift` comes out zero afterward and the dressing loop needs no other change.

Rerunning `LedgesOf` on the turned grid may not pick out the same quads the hook did. The ledges are defined by what they were at the hook, so I filter afterward. For each step I collect the hook's quads from its `Cells` and keep a world quad only if its mirror is among them. The quad key packs the column as `col << 12` and the row in the low 12 bits. A world quad at left column c spans points c and c+1, which mirror to cols-1-c and cols-2-c, so its hook key uses cols-2-c. With 11 columns of points, world quad 0 maps to hook quad 9. Rows are not reversed, so the row part carries over unchanged.

There are edge cases in the filter. A quad can sit in several cells, so I gather dropped quads into a set and lower `Faces` by two per distinct quad, not per listing. Cells that end up empty are removed. If nothing was dropped for a step, the box from `LedgesOf` stands. Otherwise I rebuild the box from the corners of the kept quads, falling back to a zero rect when `xMax > xMin` fails, which covers the case where no quad is kept. A hook step whose cell map is null simply contributes no quads, and I only walk steps that exist in both ledgers.

`Keep` needs its own handling. Each entry stores x and z in its x and y, with a third value carried through unchanged. I lift each entry back to a point at the hook root's height, turn it about the hook root into the current frame, and store the turned x and z with the third value untouched.

A test should pin down the column mirroring and `S` rising from 0 after posing, with the 11-column case mapping world quad 0 to hook quad 9. It should check that a quad listed in two cells lowers `Faces` by exactly two and that emptied cells disappear. It should confirm the shrunken `Box` and the zero rect when every quad is dropped, the turned `Keep` entries with their third value preserved, and that `shift` is zero for a descending place after posing.